The Options form offers only a short list of dose units: Sv, SIEVERT, RAD and mkR. Users cannot pick mSv, roentgen or milliroentgen for display. RAD is listed even though it probably has no matching dose-rate unit. The choices should be exactly the units the program can display as a dose with a paired dose rate.

Right now `_DOSE_UNITS` holds Sv, SIEVERT, RAD and mkR. The comment describes it only as the units the program converts its values to. It probably feeds the unit selector on the Options form, perhaps the `dimensionUnits` combo box, though I still need to confirm that. The real constraint is that each selectable dose unit has to have a dose rate counterpart, so dose and rate can be shown together. RAD looks like it breaks that rule, and mSv, ROENTGEN and MILLIROENTGEN are missing even though they are reasonable display units. I'll rewrite the array as Sv, mSv, SIEVERT, ROENTGEN, MILLIROENTGEN, mkR and update the comment to state the pairing rule.

I'll keep the fixed array instead of deriving the list from every `UnitCode` value, because not every code has a rate pair. Edge cases need checking elsewhere. The conversion and rate-mapping code must really handle the three new codes. Any saved setting that still holds RAD needs a sensible fallback. Index-based selection in the combo box may shift now that the order changes. A test should confirm that every entry maps to a dose-rate unit and converts without error.